The loop in the notification frequency tap handler names its loop variable `iItem`. That is a cryptic name, and it sits right next to the tapped `item`, so the two are easy to mix up. Give it a descriptive name so the single-selection logic reads clearly. Behaviour must not change.

When a row is tapped, the handler casts `e.Item` to `NotificationFrequencyItem` and clears the ListView selection. It then walks `notFreqItems`, setting `IsChecked` to true only on the entry whose `Id` matches the tapped item and false on all others. The loop variable is called `iItem`. Next to `item`, that name reads almost like a typo, and a reviewer could easily compare or assign the wrong one. I'm renaming it to `frequencyItem`, which says what it holds and looks clearly different from `item`.

This is a pure rename inside the foreach. The Id comparison, the if/else, and the later server call stay untouched. I could collapse the if/else into a single assignment like `IsChecked = Id == item.Id`, but that changes the shape of the code, and I want this change limited to naming. There is no new behaviour, so existing tests only need to keep passing. A test should still confirm that exactly one item is checked after a tap.